The UStVA account-assignment update step always reads archived Kontenzuordnungen from the Test archive, whatever archive the update is run against. It should read from the archive the update step is configured for, so that non-test archives get their own assignments migrated instead of test data.

Right now the update step loads the UmsatzsteuerVoranmeldung account assignments through KontenzuordnungNetManager.LoadArchivKontenzuordnungen and hardcodes ArchivKennzeichnen.Test as the archive. It passes an empty int array and that single program. Then it drops the deleted entries. Every run therefore pulls Test data, even when the step targets a different archive. That looks like a leftover from development. The step already has an ArchivKz property, so I'll pass this.ArchivKz instead of adding a new parameter. The empty array, the program filter and the removal of Geloescht entries all stay as they are.

The UStVAVerbuchung update has the same hardcoded Test value in two places. One is the LoadArchivVerbuchung call and the other is the UStVAVerbuchungData constructor. Both need to switch to this.ArchivKz too, or the two steps would disagree about which archive they use. ArchivKz probably needs to be set before execution, and I should check that. A test should run the step with a non-Test ArchivKz and confirm that the manager is asked for that archive.